In the campaign form, saving a new campaign and then working with its lines gives wrong results. After the save, the campaign list holds a stray or duplicated entry, because the new row keeps a local key rather than the one the database assigned. When a second campaign is saved in the same session, lines from the previously saved campaign come back mixed in. Deleting a campaign should also refresh only the campaign list. Each campaign should show and save only its own lines.

Right now, saving a new campaign adds fBase to the "Campañas" table in dsBase and then calls daCampañas.Update(dsBase) and daCampañas.Fill(dsBase) with no table name. The added row keeps the key the DataTable gave it, not the one the database assigned. So Fill has nothing to match it against and appends the stored row next to it instead of merging. The delete path makes the same unnamed Update/Fill calls. Further down, daComandos.FillSchema and Fill load "CDFra" into the same dsBase. If "CDFra" already exists from an earlier save, the new campaign's rows are added on top of the old ones.

I am naming "Campañas" in every Update and Fill so the adapter only touches that table and never maps onto whatever else sits in dsBase. After the insert, I clear the table before refilling, so the list is read fresh with the real keys and dgvList's last row points at the real new record. An alternative is fetching the identity back into the row, but the adapter is probably command-builder generated, so a reload is simpler. For "CDFra", I remove the table if it exists before FillSchema, so only the current campaign's lines remain. The delete path does not need a Clear, because the deleted row is gone once Update runs. To test: save two new campaigns in a row. The list should show each campaign once, the selection should land on the new one, and the second campaign should show only its own lines.